Serializing an entity list whose title has never been set throws instead of producing output, so the whole message fails to go out. A missing title should serialize as an empty title string, and titled objects should serialize exactly as they do now.

Serialize builds its JSON by string concatenation. The Title field is appended as m_Title.ToString(). When m_Title is null, for example on an object that was never given a title or was deserialized without one, that call throws a NullReferenceException. The other fields use value types or a helper (aParam.Serialize_ObjectArr), so Title is the one place where an unset value probably breaks the output.

I'm dropping the explicit ToString() and concatenating m_Title directly. C# concatenation treats null as an empty string, so a null title becomes "Title":"" and nothing else in the string changes. A non-null title gives the same text as before. I'm not adding a null check or a default value in the constructor, because that would touch initialization elsewhere for no extra gain. A test should serialize with m_Title null and expect no exception and an empty Title value. A second test should confirm that a set title produces unchanged output.